The Android app has no toolbar or tab bar layouts, no sounds for confirming or failing an action, and no app theme of its own, so it cannot style its Forms pages or give audible feedback, for example after an NFC tag operation. These resources should exist and be usable from code.

Today the generated Resource class holds only a Style class. Its static constructor calls ResourceIdManager.UpdateIdValues, and it has no constants. So code cannot refer to a toolbar or tab bar layout, a raw sound file or a main theme. The fix is to add the layout files, two raw audio files for confirm and error, and a theme style to the project. The build then writes Layout and Raw classes and a Style constant, with the same static UpdateIdValues constructor and private constructor pattern. I do not hand-edit this class. It is generated by the Xamarin.Android build tasks, so the resource files are the real change and the class follows them.

The aapt ID values can shift whenever resources are added. Callers must therefore always go through the Resource constants and never hard-code the numbers. Other code still needs checking: the main activity probably has to reference the new layouts and theme, and whatever plays feedback after NFC reads and writes probably needs the raw sounds. A test should confirm that the project builds, that the theme and bars appear, and that both sounds play.